The order view cannot be driven from outside. The new order dialog needs to open an order, let the user save it with OK and then get the order number back. Today the view offers no way to read that number or to save on request. Its own command bar (save, save and close, close, Excel export) does nothing. There is a second problem: when the user picks no customer during a new-order start, the view still counts as loaded, so the dialog would open on an empty order. These should work, and a failed save should not throw away the pending edits.

Right now the view's start routine creates the order row only when the customer dialog returns a customer. When `ris.cliente` is Nothing it skips creation and just sets `Me.Enabled = True`. The comment says the form is "only re-enabled", and `bLoaded` keeps whatever value it had. The new dialog decides whether to show itself by checking `ViewOrdine1.loaded` after `start`. If nothing is done, cancelling the customer choice still opens a dialog with no order. So in that branch I set `bLoaded = False` and update the comment. I still need to check where `bLoaded` is set to True, to be sure this assignment comes after it and is not overwritten later.

The dialog also calls `getKey` and `salva`. `getKey` can simply return `NumeroOrdineTTextBox.Text`, which is the number the bound header shows. For `salva`, I end edits on both binding sources and call `Validate` first, so whatever is still typed in a bound control reaches the rows. Then I hand the three tables to `OrdineManager.salva`. `AcceptChanges` belongs after the save succeeds and not before it. If it ran first, a failed save would mark the rows unchanged, and a retry would send nothing. On an exception I show the message through `frmMsgBox` and return False. Returning a Boolean lets "save and close" close the view only on success.

The command bar gets a `CommandClick` handler on `cmdViewManager`, keyed by command key. "cmdChiudi" and the close half of "cmdSalvaChiudi" both go through a small `chiudi` that calls `frmMain.objCurrentView.UnloadObjectView()`. "cmdEsporta" asks for an XLS path and calls the existing `exportExcel`. "cmdPropaga", which appears only in the model procedure, I leave unhandled on purpose. Nothing in the code tells me what it should propagate, and I note that in the doc comment. I considered putting save logic in the dialog itself. Keeping it in the view means the hosted view and the dialog share one path.

Tests should pin down three things. After `start` with no customer chosen, `loaded` is False. A successful `salva` returns True and leaves no pending changes in the DataSet. A failing save returns False and keeps the rows modified. The model-procedure test that builds an order with a fixed customer can check that `getKey` matches the header's order number.